In WindowDbImport, the dependency property field behind ParamSelectedProperty is named SelectedProperiesProperty. That name is misspelled and does not match the registered name "ParamSelectedProperty". Anyone reading or binding to it has to remember the mismatch. The field name should follow the WPF convention of registered name plus "Property".

Right now WindowDbImport registers a dependency property under the name "ParamSelectedProperty", but it stores it in a field called SelectedProperiesProperty. The CLR wrapper's getter and setter call GetValue and SetValue through that field. The doc comment even warns that the field name differs from the registered name, which is a sign the name is the problem. WPF tooling and readers expect the field to be the registered name plus "Property", so I'm renaming it to ParamSelectedPropertyProperty. I'm updating both accessors and trimming the comment's now-stale second clause.

Behaviour doesn't change. The registered string, type, owner, and default metadata stay the same, so XAML bindings on "ParamSelectedProperty" keep working. WindowDbLoad has the same misspelled field, and the ParamDataCount fields in the array settings windows are misnamed the same way, so I'm fixing those alongside. Any code-behind that refers to the old field names probably needs a search, since the compiler will flag it. A test only needs to confirm the binding still resolves by its registered name.